Several methods in the commerce SEO routing and URL code store a result in a local variable only to return it on the next line. This adds noise to otherwise short methods. Tidy these spots so each method returns its expression directly, without changing behaviour.

In the routing rule, when GlobalSettings.UseAlternateLanguageUrls is on, the code puts the result of GetAlternateLanguageUrls into a local named languages and then assigns it to recommendedResponse.Target.AlternateLanguageLinks. GetAlternateLanguageUrls itself builds a list of UrlData from the CatalogContentBase language versions into urls, and the only thing it then does with urls is return it. Neither local is read anywhere else, so I can assign and return the expressions directly. The Select projection and the ToList call stay exactly as they are, so the result is still a list that has been fully built by the time it is returned.

The same pattern shows up in neighbouring files: UrlExist, Get301UrlData, the lazy published-URLs sequence, and an IContent cast that is probably redundant. I'm cleaning those up together. The published-URLs sequence has to stay lazy, and its comment depends on that. There is nothing new to test. The existing tests should still pass unchanged.